In the variable grid, when I type a new name into one row and leave the box, every row in the grid takes that name at run time. Only the row I edited should get the new name, and every other row should keep its own.

In VariableGrid_SettingName the handler loops over every item. In design mode it raises NameChanged for each one, passing the sender's ParameterName as the new name. Outside design mode it writes the sender's ParameterName into every item. That blanket copy is why one edited row overwrites the names of all the others. I leave the design-mode branch alone and narrow the run-time branch so that only the item that is the sender gets the assignment. I could drop the assignment entirely, but writing the sender's name back through its own ParameterName setter probably does some work, such as committing what was typed. I need to check that setter before I rely on it. Either way the sender keeps what was typed. The doc comment says the name is copied into every item, so it needs rewording.

A test should build a grid with two rows, "a" and "b". It should type "c" into the first row's box, move focus to the second row and pump events. Then it should assert that the names are "c" and "b".